The "could not connect" dialog's Yes button is wired to a handler called BuyCoins. The handler only closes the dialog, and a comment has to warn about that. The name should say what the button does, so that readers stop assuming a purchase happens here.

In CouldNotConnectDialogManager, the ButtonYes UIButton has its Data set to "Name" and its value-changed delegate set to BuyCoins. That method calls OnClosePopUp, which destroys the container. Nothing else happens, and the summary comment admits as much ("Despite its name, this only closes the dialog."). The misleading name is the whole problem. The comment is a patch over it, and the right fix is to rename the method to something like OkButton and delete the comment, not to keep explaining the mismatch.

Behaviour must not change. The delegate registration and the method body stay the same, and btnYes.Data stays "Name". I need to update the SetValueChangedDelegate call so it points at the new name. BuyCoins is private, so other classes can't reference it and nothing outside this file needs to change. This matches the nearby clarity cleanups such as renaming nameText to codeText and changingList to sameItemPressed. A test only needs to check that pressing Yes still closes and destroys the dialog.